Every database call in the DalviTra data layer hard-codes its command timeout as 600 seconds. There is no single place to change it, so tuning how long queries and stored procedures may run means editing every class by hand, and values can drift apart. All commands and adapters should take their timeout from one shared, centrally configured value so it can be adjusted once.

In this file, three places set a timeout. The adapters for rppsp_CUSTOMER_RETURN_List_Select and rppsp_CUSTOMER_RETURN_PALLET_List_Select set SelectCommand.CommandTimeout to the literal 600. So does the SqlCommand that takes LastModifiedBy and Reason. The same literal appears in the country, customer, customer depot, customer product and costings classes, and probably in many more. The 600 is repeated, not shared, and one comment even says it is "the same timeout used by every command in these files."

Database_Connection already holds the shared SQLConnection and ConnectionString, so I will add a GlobalTimeout value there and point every command at it. I prefer this to a per-class constant or to changing the literal in place, because one value is what lets an operator retune everything at once. GlobalTimeout should still default to 600 so behaviour does not change. If it is ever made configurable, zero means "wait indefinitely" for SqlCommand, and a negative value throws when assigned, so it needs validating. This file uses the shared SQLConnection while others pass a connection string, but the timeout lives on the command in both cases, so the change is the same. Once the hard-coded 600s are replaced, the "600 seconds" comment in the depot class is stale and needs rewording. A search is still needed to make sure no 600 literal is left anywhere. A test should confirm that commands built by these methods carry Database_Connection.GlobalTimeout and that the default stays at 600.